The generated FlatBuffers wrappers, GetPostRequest among them, call IL2CPP.il2cpp_runtime_invoke passing the exception slot by ref. The interop layer's signature takes that argument as out, so these call sites stop compiling. Every affected End* wrapper needs to build again against the current runtime binding, with exception propagation behaving as it does now.

The static EndGetPostRequest wrapper sets intPtr to IntPtr.Zero. It then invokes the native method with a zero instance pointer and the builder in args, passing intPtr by ref. It calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and only then wraps intPtr2 in an Offset<GetPostRequest>. The parameter of il2cpp_runtime_invoke is probably declared out now, so ref no longer binds. The smallest fix is to switch the argument to out. I could also restore a ref overload in the binding, but that would hide a contract which says the native side always writes the exception slot.

The explicit IntPtr.Zero initialisation is redundant once the argument is out, but it does no harm, so I leave it. The same edit applies to every End* method, including those that check intPtr != IntPtr.Zero inline and those named exc. The test is that the project compiles and that a failing native call still raises before the Offset is constructed.